Password recovery changes a user's password the moment anyone submits that user's login. The new password is mailed to the owner, but the old one stops working at once, so anyone who knows a login can lock its owner out. The new password should take effect only after the owner follows a link in the recovery mail, and that link should work only once. Separately, the "e-mail settings not defined" warning should also appear when the mail host parameter exists but has no value, not only when the parameter row is missing.

Today the recovery flow writes the new password hash and sets ALTSENHAPRXLOGIN when the form is posted, then mails the password. The test for it checks exactly that: it reads the mail, pulls the "Nova Senha" value and expects the stored hash to match it straight away. I want the post to leave the USUARIO row alone and only prepare a pending password. The mail then carries a confirmation link back to RecuperacaoSenha.aspx with a Confirma token, and Page_Load on a non-postback request with that query string calls ConfirmarSenha. Only at that point does the hash change. A one-use link fits better than a second form asking for the old password, because the owner who forgot the password needs nothing but the mailbox.

The test for this has to pin down several things in order. Right after the mail arrives, the stored SENHA is still Md5("recupera123"), and logging in with the mailed password gives "Senha inválida ou Usuário inexistente!". I find the link in the mail with a pattern that ends in RecuperacaoSenha.aspx?Confirma= followed by word characters. Opening it shows "A nova senha foi confirmada e já pode ser usada no login." After that the existing checks still hold: the hash matches the new password, ALTSENHAPRXLOGIN is 1, the new password leads to the change-password page, and the old one is rejected. Opening the same link a second time has to show "O link de confirmação da nova senha é inválido ou já foi usado.", so a token must be spent on use and not just checked.

The missing-configuration test now deletes the CADUSUARIOEMAILSMTP row. A row whose VALORPARAMETRO is NULL is a separate case, and the page probably does not treat it as "not defined" right now. It might even fail inside Enviar when it builds the SMTP client. I'll make it a Theory with two InlineData statements, the DELETE and an UPDATE to NULL, and assert the same warning for the registration and recovery pages. The page-side check has to treat an empty or null value like an absent one. Wrapping btnEnviar_Click's call to Enviar in a try/catch that shows Utilitarios.MensagemErro also keeps any other mail failure as an alert and not an error page.

The cleanup in the finally block has to change with the Theory. With the UPDATE case the row is still there, so inserting the saved value would add a second CADUSUARIOEMAILSMTP row. I'll delete the row first and then insert it again with the original value. That works for both cases, since the DELETE finds nothing after the first one.

Where the pending password and token are kept still needs a look, probably a column or table the recovery page writes to. Other tests that recover a password and then log in with it will need to follow the link first. Whatever stores the token should reject a token that has already been used, which the final assertion covers.